When the filter wheel stops answering and HomeOnDisconnect is on, reading Position can hang or loop instead of failing. The driver disconnects, homing on disconnect reads the position again, that read fails and starts another disconnect. Position should throw NotConnectedException promptly and leave the driver disconnected. Separately, a wheel whose filter count or names cannot be read during connect stays marked connected with an open handle. It should end up disconnected.

Today, when Wrapper.GetFilterPos returns non-zero, both position paths log the communication error, call Disconnect() and then throw NotConnectedException. If HomeOnDisconnect is set, Disconnect homes the wheel, and the home goes back through the same position logic. On a dead device that read fails too and calls Disconnect again, which homes again. The comment claiming Disconnect leaves Closing false is also wrong: Closing is true while Disconnect runs its home.

I can use that flag as the guard. In both failure paths I call Disconnect only when Closing is false, and I throw NotConnectedException either way. During Disconnect's own home, the failed read then just throws back into Disconnect, and the outer Disconnect finishes clearing the connection. I prefer this to dropping the home from Disconnect or adding a separate reentrancy flag, because Closing already describes that state. I also fix the comments to say Closing is true.

In Connect, the catch around GetFilterWheelNames only logs. If HandleError throws on GetFilterCount, IsConnected is already true and the handle stays open. I set IsConnected false, call Wrapper.Close(_dev) and reset _dev to -1 there, and I update the comment on GetFilterWheelNames to match.

The test connects a simulated wheel with HomeOnDisconnect on and closes its handle underneath it. It checks that reading Position throws NotConnectedException within a bounded wait rather than hanging, that Connected is false afterwards, and then resets the profile setting.